The sort-key code in Program no longer builds against the current timeline types. `TimelineModule.RevisionSortKeys` now exposes its sort levels under short field names such as `ckx`, `cky` and `ckz`. The closures that read a level's `RevisionKey` or `RevisionKeyDirection` still use the old descriptive names, from `networkKey` through `positionKey`. I need these closures to read the same levels as before under the new names, with no change in behaviour. That way the sort-selection UI keeps showing the right key and the right ascending/descending state for each level.

Each sort level in Program has a pair of small closure classes. One is an `Invoke(RevisionKey key)` that tests whether a key equals the level's `Item1`. The other is an `Invoke` over `Tuple<Tuple<TFirst, TSecond>, TimelineModule.RevisionSortKeys>` that takes `tupledArg.Item2`, reads the level's `Item2` direction and returns whether it equals `RevisionKeyDirection.Ascending`. Both comparisons go through `LanguagePrimitives.GenericEqualityComparer`, so they use F# structural equality. These closures reach into `RevisionSortKeys` by field name: `networkKey`, `calendarDefinitionKey`, `activityBeforeKey`, `activityAfterKey`, `activityTypeKey`, `activityActualKey` and `positionKey`.

The record now declares its fields as `ckx`, `cky`, `ckz`, `cla`, `clb`, `clc`, `cld` and onward. Why those names were chosen is unclear to me, but they are what the type exposes, so every old member access fails to resolve. The other consumer of the type has already switched. Its `ConstraintChanged1IsAscending`, `ConstraintChanged2KeyIndex` and similar helpers now read `cld`, `cle`, `clf` and so on. Program has to follow.

The fix is a one-for-one rename of member accesses, keeping each closure's logic untouched. The mapping is:
- `networkKey` → `ckx`
- `calendarDefinitionKey` → `cky`
- `activityBeforeKey` → `ckz`
- `activityAfterKey` → `cla`
- `activityTypeKey` → `clb`
- `activityActualKey` → `clc`
- `positionKey` → `cld`

I could add descriptive properties on `RevisionSortKeys` that forward to the short fields, so the call sites keep their readable names. But the other consumer already reads the short fields directly. A second naming layer on a shared type would drift, so I will match what is there.

The risky part is the mapping itself. The closures are near-identical, so a level swapped by mistake would still compile and would quietly show the wrong direction or key. One point needs checking against the declaration order of `RevisionSortKeys`. The other file reads `cld` for its first constraint-changed level, and I am mapping `positionKey` to `cld` as well. I should confirm the two really denote the same level.

The existing comments still name the old fields, for example "applied to calendarDefinitionKey's direction". I will leave them as descriptions of which level is meant, but they are worth a look so they don't mislead later. Each key closure reads `Item1` and each direction closure reads `Item2` of the same field. That pairing has to hold after the rename too.

Besides Program and the file already updated, any other code that touches `RevisionSortKeys` fields by name probably needs the same treatment. I'll search the solution for the old identifiers. A test should build a `RevisionSortKeys` with distinct keys and mixed directions per level, then check each closure pair against its own level only. The direction closure should return true for `Ascending` and false for `Descending`. The key closure should return true only for that level's `RevisionKey`. Distinct values per level are what would catch a swapped field.